The receive side of an application stream puts out-of-order STREAM frame data back in order with its own sorted-chunk loop. That loop largely repeats what the CRYPTO stream buffer already does, with its own offset bookkeeping. Two copies of the same reassembly logic can drift apart, and a fix to one is easy to miss in the other. I want a stream's receive side to reuse the existing in-order buffer. What reaches the application must stay the same: the same bytes, end-of-stream detection, and dropping of held data when the peer resets the stream.

Today the stream's M method stores each frame in a SortedDictionary keyed by offset. It stores a frame only if the frame reaches past receiveOffset and no chunk already sits at that key. It then keeps restarting a foreach over the dictionary. Each pass takes the lowest chunk at or below receiveOffset, trims the part already delivered, and writes the rest into a MemoryStream. It stops when the lowest chunk starts beyond the offset. After that it compares receiveOffset with finalSize to set receiveDone. R clears the dictionary on RESET_STREAM. CryptoStreamBuffer already keeps the same kind of SortedDictionary plus a delivered offset, so this is duplicate logic.

My plan is to make the received field a CryptoStreamBuffer and drop receiveOffset. M will feed the frame through U(frame.L, frame.x) and take the ready bytes from i(). It will use M() as the delivered offset for the finalSize check. i() probably returns an empty array rather than null, so I keep returning null when nothing is ready. The existing reset method w() clears the chunks and also sets delivered back to zero. That suits a CRYPTO stream being discarded, but not a stream reset. So I add a small Drop that only clears the held chunks and leaves the delivered offset alone. I could call w() instead, but I would rather not zero the offset, even though receiveDone is already true at that point. I also widen the buffer's summary to cover stream receive sides.

The edge cases have to match what the old loop did. A frame lying wholly below the delivered offset must be ignored. A retransmitted frame at an offset already held must not replace the stored one, or at least must not duplicate output. A chunk that overlaps the delivered offset must be trimmed. I still need to look at how U and i handle each of these. A FIN on a zero-length frame sets finalSize to frame.L, so completion has to be detected even when U gets an empty array. Other callers of CryptoStreamBuffer should be unaffected, since the only new member is Drop.

Tests should check several things. In-order frames come out unchanged. Frames that arrive out of order are held back until the gap fills, then delivered together. Duplicate and overlapping frames produce each byte exactly once. A FIN frame, with or without data, sets receiveDone exactly when the delivered offset reaches finalSize. After a reset, held out-of-order bytes are discarded and receiveDone is true.